When the reader reports an encryption status of 2 in the low two bits, the config tool does not decode it. It leaves the MSR and ICC flags at whatever the caller passed in, and those stale values end up as the reported MSR encryption state. Status 2 should be reported as ICC encryption enabled and MSR encryption disabled, so the displayed state matches the device.

Right now the code takes dataOut[5] as encryptStatus and masks it with 3. It has branches for 0, 1 and 3, which set msr and icc. A masked value of 2 matches none of them, so msr and icc keep the caller's incoming values. The existing comment says those values are still copied into isMSREncryptionEnabled. The effect is that a reader with only ICC encryption gets whatever the flags were beforehand, not the device's real configuration.

The fix is one more else-if for the value 2 that sets msr false and icc true. That fills out the two-bit decode alongside the existing pattern, and value 1 is already MSR-only. With the mask, all four values are now covered. I also need to rewrite the stale comment so it no longer describes the fall-through.

A test should feed status bytes 0 through 3, and ideally values with high bits set, such as 6. It should check that 2 always gives msr=false and icc=true no matter what the inputs were.